The loading screen's progress bar does not start empty, so it looks full before anything has loaded. On the game-over screen, the silver and gold reward amounts are not grouped under the reward block, so hiding or showing that block does not govern them. Both screens need to show correct progress and reward states.

The scene builder creates the LoadLevelView and fills its fields, but it never sets the _progressImage fill, so the bar starts at whatever the Image default is. A progress bar has to begin at zero and then advance as each bundle loads. The new loading test checks fill amounts of 0.1, 0.2 and 0.3 as bundles arrive, which only works from an empty start. Setting fillAmount to 0 right after Fill(load) is the simplest fix, and it keeps this knowledge in the builder rather than in the view.

On GameOverView, only _rewardParrent gets the reward_key label. The _silverRewardParrent and _goldRewardParrent rows, and their _silverRewardText and _goldRewardText amounts, are probably left wherever Fill put them. So when the reward block is turned off on a replay, the amounts can still show. I reparent each row under the reward block and each text under its own row, using worldPositionStays false. Tests should check that the reward texts read correctly on a first win and that reward_key is hidden on a replay.